The shared list and combo controls and their members now go by the AFT prefix. ElbowForm still calls them by the old RENVEVIA names, so it no longer matches the rest of the junction forms. The form should use the current names so it builds and behaves as before.

ElbowForm has two places that use the old prefix. It reads the selected alternate loss factor through CMB_AltLossSelections.RENVEVIAListSelectedValue. In the design alert ItemCheck handler it casts each LST_DesignAlerts item to RENVEVIAListItem to get its Value. FlowJctForm, TeeWyeForm, PressureJctForm and DeadendForm are being moved to AFTListSelectedValue, AFTListItem, AFTComboBox and AFTAppName, so ElbowForm has to follow or it will probably stop compiling once the old names are gone. I am renaming the identifiers only and not adding a shim or alias. Every caller is being updated anyway, and keeping both names would only put off the cleanup.

Nothing in the logic changes. The guard on e.Index < 0 stays, the new check state is still taken from e.NewValue, and the Select Case on SystemData.AltLossFactorMethod is untouched. Other references in ElbowForm and its designer file still need a look for leftover RENVEVIA names. A build plus a quick check that picking an alternate loss and ticking a design alert still work should be enough.